The park island looks the same everywhere: every ground cell is drawn with the one shore sprite, so there is no visible beach edge and no inner ground. Separately, the rubbish, treasures and bottles that wash up each day are not confined to the water's edge, which looks wrong for a beach. The wanted outcome is an island whose outer cells read as shore and whose interior reads as inland ground, with each day's new debris placed only on that outer ring of shore cells. This matters because the beach-clearing loop only makes sense if things wash up on the beach.

Right now the scene builder paints the island with a plain `Tile` named "ground" whose only sprite is `tileset_parc_V00_1`. Every island cell gets it, whether it sits on the edge or deep inland. The day-3 beach test, `TheBeachRubbishTreasuresBottlesAndFromDayThreeTheEvents`, rewrites `debrisID` and `debrisPosition` in the save. It keeps whatever island the save already has, so nothing in it can say where freshly spawned debris should land.

The root of both problems is that the game has no notion of "shore". I want one definition and to use it twice. I'll turn the ground into a `RuleTile`: its `sprite` stays `tileset_parc_V00_1` for the shore, and a new `innerSprite`, `tileset_parc_V00_16`, covers cells whose neighbours are all island. The daily debris placement should then choose only among the cells that rule calls shore. I could keep a second tilemap for the beach or store a shore list in the save. Both would let the drawn edge and the spawn area disagree, so deriving the shore from the neighbourhood of the island tiles seems better. The rule tile type, and the painter code that feeds it, still need checking in the other files.

For the test I need an island whose edge I know. I'll replace `islandTiles` with a full rectangle of cells, x from -10 to 10 and y from -15 to 4, so the shore is exactly its outer ring. Positions in the look output appear doubled: the tire placed at cell (0, -10) is reported as (0, -20). So a shore cell shows up with x of ±20, or y of -30 or 8. For a rectangle it makes no difference whether the shore rule uses four or eight neighbours, because the corners fall on the ring either way.

The three hand-placed pieces of debris sit inside the island and are numbered 1 to 3, so the new check must skip them. I'll match only `debris` names numbered 4 to 9 or with two or more digits, then read their coordinates. I'll also assert the match list is not empty; otherwise a day that spawned nothing would pass. Each match must lie on the ring. The assertion message carries the matched text so a stray position is easy to spot. The existing assertions on debris 1 to 3, and the money and satisfaction checks that follow, stay as they are.

One neighbouring test also moves. The decoration test that drags the view and taps a slot now points at `slot7` instead of `slot8` before confirming with `validationMenuYes`. This is probably because the new island drawing or slot ordering shifts which slot is reachable there, and I still need to check why before relying on it. Everything else in that test stays as it is, including the money 34 and day 5 expectations.